Every diagnostic check reports how serious a finding is, but the checks use different words for the same three levels (fine, worth a look, in trouble). There is no single ordered scale to compare them with. As a result, the worst signal across several findings cannot be picked reliably, and it should be.

Today this file holds small shared enums such as StatoServizio and TipoAvvio, but nothing for severity. So each doctor, the diagnosis classes built on DiagnosiGuaio, probably speaks its own vocabulary. Some say Ok or Sano, others Sospetto or Attenzione, others Urgente or Critica. I want one enum, GravitaGuaio, with exactly three values declared from least to worst: Nessuna, DaGuardare, InDifficolta. With that order, "the worst of a list" is simply the largest value. I don't need a separate ranking table or a string mapping, and I don't need one enum per doctor with converters between them.

I keep the other words as aliases that share the same underlying value. That way code already written with those names still compiles and lands on the right step. The catch is that ToString on an aliased value may give back any of its names. Enum.GetValues probably yields repeats as well. So nothing should display or serialise by name or enumerate the members without checking that first. Tests should pin down three things. The three steps compare in order. Each alias equals its base step. Taking the maximum of a mixed list returns InDifficolta whenever one is present. The doctors that report severity still need a look to move them onto this type.